In the stage menu button class, several members are hard to read. StartLock takes a parameter named just "f", and the slider update keeps a local called "flag" whose purpose is unclear. The null checks on `_text` also carry redundant explicit casts. The code should read clearly while behaving exactly as it does now.

StartLock(bool f) returns early when `_lockIcon` is null. Otherwise it toggles the icon with SetActive only when activeSelf differs from the argument. The slider method sets a local "flag" to true and clears it when CtrlScreen reports IsSimpleCurrentVisualLevel(). It then passes that value as the third argument to `_objSlider.SetSlider(rate, delay, flag, false)`. Going by the surrounding logic, that argument probably controls whether the slider animates, so I'll name it sliderAnimation. I'll rename f to isLock, since it says whether the lock icon shows. ResetAnimation and PlayAnimation test `(bool)_text`. Unity objects convert implicitly to bool, so `if (_text)` does the same Unity-aware null/destroyed check without the cast.

This is purely cosmetic. Renaming a parameter changes no call sites unless a caller passes it by name, and a named argument `f:` seems unlikely, but a quick search is worth doing. Behaviour stays the same, including the early returns and the check that avoids redundant SetActive calls. No new test is needed. Existing behaviour, such as the lock icon toggling and the slider skipping animation in the simple visual level, should still pass unchanged.